The ASN.1 parser behind LoadFile and LoadData reports failures as bare numbers 1 to 8, and the tag decoding compares identifier bytes against raw hex literals. Nobody can tell which failure a caller got, or which ASN.1 type a branch handles, without reading the parser itself. One comment, "DKUI test result", says nothing useful. I want every return code and tag test in this parser to read by name, with the documentation saying so. The numbers callers receive and the parse behaviour must not change at all, since existing callers may already check specific codes.

Today SetNodeTLV returns literal codes. It gives 1 when it runs past the buffer, 2 for a universal tag whose primitive/constructed bit contradicts its number, 3 for reserved numbers 0x0E and 0x0F, 4 for a high-tag number that is too long, 5 for a length byte of 0xFF, 6 when the length overflows a signed int, and 7 for the indefinite-length form. MakeTree adds 8 when the element does not end exactly at the end of the buffer. The identifier byte is split with 0xC0, 0x20 and 0x1F. The tree walk tests bPC against 0x20 and lNumber against 0x03 and 0x04 to decide when to recurse. The XML comments just say "parse code 1–8", "parse code 1–7" or "give 8", which tells a reader nothing about what each number means.

The fix I want is to name things, not to change them. The project probably already has a class of ASN.1 error codes and a class of tag constants: masks, class and PC values, and universal type numbers. I'll use those rather than defining more constants next to NO_ERROR in this class. The doc comment warns that parse codes share numeric values with this class's own constants but mean something different. Adding more same-class constants would make that overlap worse. A separate error type keeps the two sets apart. An enum would be cleaner still, but every method here returns int and callers compare ints, so int constants keep the signatures unchanged.

The main risk is a value mismatch. Before I swap anything I have to check each named constant against the literal it replaces. DATA_OVERFLOW must be 1, TAG_PC_STATE_MISMATCH 2, TAG_NUMBER_RESERVED 3, TAG_NUMBER_OVERFLOW 4, LENGTH_NOT_TO_BE_USED 5, LENGTH_OVERFLOW 6, LENGTH_INDEFINITE_FORM_NOT_SUPPORTED 7 and TLV_DATA_LENGTH_MISMATCH 8. On the tag side, CLASS_MASK must be 0xC0, PC_MASK and PC_CONSTRUCTED 0x20, NUM_MASK and NUM_USE_LONG_FORM 0x1F, and CLASS_UNIVERSAL and PC_PRIMITIVE 0. The universal numbers must match too, from EOC at 0 through RELATIVE_OID at 0x0D and the two reserved values. Their types matter as well. bNumber and bPC are bytes, so the constants must compare as integers without any narrowing or implicit-conversion surprises. The masking expressions keep their explicit byte casts.

The plain 0 returns in MakeTree and AppendChildNodes become NO_ERROR. That is only correct if NO_ERROR is 0, and the existing `iRetValue != NO_ERROR` checks suggest it is, but I'll confirm. The bit-string and octet-string fallbacks still return success when nested parsing fails, so the node stays a leaf. That behaviour stays as it is. LoadFile and LoadData each compare MakeTree's result to NO_ERROR and then return either that result or NO_ERROR. Both paths give the same value, so each can return MakeTree's result directly. The `(long)` cast on bNumber is redundant, because byte widens to long implicitly. I'll drop the "DKUI test result" comment, since the constant name now says what the check is. I'm leaving the high-tag limit of nine bytes and the 0x40 check alone. They are bounds, not tags.

The summaries on LoadFile, MakeTree and SetNodeTLV change to refer to error codes by name instead of "1–8", "1–7" and "8". Nothing outside this file should need to change. Callers that compare against literal numbers keep working, though it is worth checking whether any of them could switch to the names later.

A test should pin the exact numeric result for each failure. That means an empty buffer, primitive SEQUENCE (0x10) and constructed INTEGER, a tag number of 0x0E, an over-long high tag, a length byte of 0x80, a length byte of 0xFF, a five-byte long-form length, a truncated value, and a trailing byte after a complete element. It should also check that a well-formed SEQUENCE, and a BIT STRING wrapping DER, still build the same child nodes.